The client project's source files carry many stale `using` directives for namespaces they no longer use. This clutters the headers, hides the real dependencies, and makes it harder to drop or rename old namespaces. Each file should import only what it actually uses, with behaviour unchanged.

This file, in the `ZENNOBEX.Module.MainFileModule.PhotoJobProgress` namespace, imports `ZENNOBEX.DataSelect`, `ZENNOBEX.Module.AddFileModule.Steps`, `ZENNOBEX.Service`, `EOService`, `HZY.Wpf.ImageEdit.Internal`, `ZENNOBEX.TaxService`, `ZENNOBEX.ServiceProxy` and `ZENNOBEX.WPFMessageBox`. From what I can tell, the class body uses none of them. Keeping them ties the file to namespaces that may be retired later, and readers may think the photo job progress code depends on tax or proxy services. The same kind of cleanup is going across many other files in the project, so this is one part of a wider sweep.

I'm removing only directives I believe are unused, rather than reordering or grouping the rest. Keeping the edit small makes review easy. The risky cases are extension methods and XAML code-behind that pull types in only through an import, such as a `WPFMessageBox` helper. So after removing them I'll rebuild the whole solution. A clean compile with no new errors is the real test, since there is no runtime behaviour to check.